The project's scripts are full of redundant conversions. There are casts on Instantiate results and int/uint values round-tripped through ToString and Parse. There are also unused locals and needless temporaries. The code should be tidied so each value is used directly, with no change in behaviour, which makes the scripts easier to read and maintain.

In HomeBtnPlay, the tutorial dialog is created with Instantiate(tutorialDialogPrefab) and then cast with "as GameObject". If the prefab field is a GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. In the battle-start callback, param.error and param.battle_id are turned into strings and parsed back with int.Parse and uint.Parse. The assignment to battle_id only compiles without a cast if the field in GetBattleStartParam converts implicitly to uint, so it is probably already uint, and error probably an int. If so, the round trip only adds a chance of FormatException and allocation, and direct assignment keeps the same values.

Before simplifying, I still need to confirm the declared types of those fields and of tutorialDialogPrefab. The same cleanup spans other scripts too: dropping unused error parses, casts and temporaries. A quick check that tutorial opening and battle start still follow the same paths is enough for testing.